In the resguardos screen, pressing the print button for a selected employee's resguardo should write that resguardo's stored PDF document (the Doc column of tblResguardos) out as a PDF file in the temp folder, byte for byte. Today this behaviour has no test. Users rely on printing the exact signed document, so it needs to stay right.

The resguardos form, opened through Principal's catresguardos button as frmResguardosEx, lets me pick an employee. Its ToolStripButton2 is the print action and should dump the selected resguardo's Doc bytes to a .pdf in the temp path. The handler behind that button still needs a look, because the test has to match how it picks the row and where it writes. I am adding a Fact that creates an employee and a resguardo. It stores known PDF-like bytes in Doc through a direct UPDATE, with a unique marker u so the content can't collide with stale files. Then it selects the employee and clicks print.

I can't easily intercept the file name, so I list the *.pdf files in the temp path before and after the click. The new file has to be exactly one, which is why I use Single. Its bytes must equal the stored doc. That fixes both which resguardo is chosen and that the write is byte-exact. Leftover PDFs from other runs don't matter, since I only take the difference. A test running in parallel that also writes PDFs to temp could break Single, though.